The routine that keeps walkers and traffic placed around the player throws exceptions in two cases. Right after the tutorial is skipped, the first walker check can run before the walkers are listed. Later, when every waypoint in reach is both in sight and close, no spot is left to use. Both cases should pass quietly: the walker or car stays where it is, and placement carries on normally afterwards.

In the placement coroutine, once InRangeList has entries, the code goes through Pedestrian_List, or the traffic list, and picks a random waypoint index ran. The region just before the frustum test probably drops waypoints that are in sight and near, then picks again. If that empties InRangeList, the next GeometryUtility.TestPlanesAABB call on InRangeList[ran] indexes an empty list and throws. The same pattern appears in both the pedestrian branch and the CarAI_Basic branch. Separately, the outer check only looks at InRangeList.Count. On the first pass after the tutorial is skipped, Pedestrian_List is probably still null, so iterating it fails.

I'll add a null check for Pedestrian_List to the outer condition. In both branches I'll guard the frustum test with InRangeList.Count > 0. After the region I'll break when the list is empty, so the walker or car is neither enabled nor moved to a waypoint that doesn't exist. Breaking out of the loop is enough, because every remaining one would hit the same empty list. A later pass of the coroutine rebuilds InRangeList anyway.

The test should capture console output and assert that no "Exception" appears in two situations. The first is skipping the tutorial early. The second is placing the car so that the single walker waypoint in reach is in view and nearer than 90 m, with a walker moved out of sight. That needs the Out and Capture helpers moved from MenuTests into the shared Play base class.